The rule context that every resolver receives is being reshaped. Its members for the current HTTP context and for the per-rule trace switch are moving to new names. The resolvers in this file still use the old members, so they no longer build against the updated context. The server-variable, header, app-setting, variable, function, SQL and parameter resolvers need to follow the new context surface. Their behaviour must stay the same: return the resolved value, and write a trace line only when page tracing is on and the context allows it.

Each resolver here follows one pattern. It asks the `RuleContext` for a value through `GetServerVariable`, `GetHeader`, `GetAppSetting`, `GetParameter`, `InvokeFunction` or `QueryDatabase`, passing the `EncodeMode` and its own name or arguments. Then it checks `context.HttpContext.Trace.IsEnabled` together with `context.TraceEnabled`. When both hold, it writes a formatted line under `ConfigurationSectionHandler.traceCategory` and returns the value. The parameter-setting block at the end does the same after it builds `lookupValue`. The variable resolver is slightly different. It nests the check and also requires `variableName.Length > 0` before writing.

The need comes from `RuleContext` itself. Its HTTP context is now exposed as `Context`, and the flag these resolvers gate tracing on is now `Exceptions`. Nothing here can keep compiling until each reference moves over. The job is to swap `HttpContext` for `Context` and `TraceEnabled` for `Exceptions` in every trace guard and every `Trace.Write` call. The resolution calls, format strings and return values stay untouched.

I could keep the old names alive instead, with forwarding properties on `RuleContext` that return the new members. That would leave this file alone, but the context would then carry two names for one thing. Other callers would probably keep drifting between them. A clean rename at every use site is smaller in the long run, and these call sites are all in one place. I am also not pulling the repeated guard into a shared helper. That would change the shape of every resolver for no benefit to this rename.

I do need to look at what `Exceptions` means on the reshaped context before I trust it as the gate. The comment above the server-variable resolver still says tracing needs "the rule context's trace flag". If `Exceptions` is really a separate switch rather than the renamed trace flag, the gate would start following the wrong setting. I will confirm this in `RuleContext` and in whatever sets it, and adjust either the member I test or the comment so they agree.

For edge cases, the variable resolver's nested form must keep its `variableName.Length > 0` condition, so empty variable names still never trace. The function and SQL resolvers format `result` without quotes while the others quote their values. That stays as it is. The SQL resolver resolves `typeRule` a second time inside the trace call. That only runs when tracing is on, and I am not changing it here. Other files that read `HttpContext` or `TraceEnabled` on `RuleContext` probably need the same treatment. I will search the project for both names, and the build will flag any I miss.

Tests should pin down behaviour that must not move. Each resolver returns exactly what the context's lookup returns, whether tracing is on or off. A trace entry in the expected category and format appears only when page tracing and the context flag are both set. No entry appears when either is off, and the variable resolver writes nothing for an empty name. Running the same rule against a context with tracing disabled checks that the guard does not alter the returned string.